When I copy files between projects with "Заменить ссылки" switched on, the copies' references are rewritten, but the panel that switches to the destination project lists the copies as they were before the rewrite. Their size, date and designation/name column are stale until I refresh by hand. After a copy finishes, the panel should show the copied files exactly as they end up on disk, with references already replaced. Otherwise the listing tells me something that is no longer true about the files I just made.

Right now the copy routine fills arrFfnSrcDest with source/destination pairs, counting them in n. It then walks the panels to find CurPanel and CurComb, the first panel whose HideSelection is True, and switches that combo. That switch probably refills the list from disk. Only after this does it trim arrFfnSrcDest to n pairs. Then, when mbProjCopyRepRef is set, it matches each copied source against gConRef and calls ReferencesReplaced on the destination copy for every referenced file that was also copied. So the listing is read while the copies still hold the old references. The rewrite that follows changes the files underneath a list that has already been drawn.

I could refill the panel a second time after the replacement, or rely on ReferencesReplaced to patch the matching rows. It does look like something updates rows by name (text, size, date) when a file is rewritten, but I'd have to check that it covers every case. Either way that means reading the list twice or patching it piecemeal. The simpler fix is ordering. I'll do the trim of arrFfnSrcDest, the ffnSrc/ffnDest/ns declarations and the whole replacement loop straight after the copy loop, before CurPanel is chosen. Then the panel fills once, from final files. The loop body itself stays unchanged: same case-insensitive comparisons, same False and mbUncheckReadOnly arguments.

Edge cases need a look. If the panel-selection code jumps to EndOfSub somewhere, replacement used to be skipped on that path and now always runs. That is probably what is wanted, but I should confirm it. When n is zero, the trim behaves as it did before. A test should copy a file that references another copied file, with "Заменить ссылки" on, and check two things. First, the destination file contains the new reference. Second, the destination panel's row for it shows the final size and date and the right designation/name column, including its new blue colouring where the name differs.